The raster views code-behind for SplitVerticalDesignView still lives under the old Lanvemex.Components namespace and imports Lanvemex behaviors, cursor controls and visual hosts. Other parts of the codebase, such as Phx.Components.Data, already use the Phx root. This file should match that, so the project builds and the naming is consistent.

Today SplitVerticalDesignView declares itself in Lanvemex.Components.UI.RasterViews.Views.DrawingViews. It also pulls in the Common.Behaviors, Common.Resources.CursorControls and Common.VisualHosts namespaces under the Lanvemex root. Those namespaces are being moved to Phx.Components.UI.RasterViews, as the behaviors, visual hosts and drawing tools elsewhere show. Once they move, these imports point at nothing. The class also needs to stay in the same namespace tree as its neighbours.

The fix is a pure rename of the namespace and the three using directives to the Phx prefix. It changes no behavior. I keep the partial class name and the leaf segment Views.DrawingViews the same. The XAML half of this partial class probably sets x:Class to the old full name, and it probably refers to behaviors through clr-namespace mappings too. Both still need a look, because a mismatch there breaks InitializeComponent. The real check is that the whole solution builds with no Lanvemex references left, and that the view still loads and wires up its behaviors at runtime.